In MainWindowTests, the comment above the virtual Iconyx check says the tree's IC48 and IC64 both get their array type and drivers. Only one IC48 unit is added and checked, so the comment misleads anyone reading or extending the test. It should describe what the test actually covers.

After the amplifier checks, the test calls AddVirtualUnits("IC48", 1), takes the single result's myAmp as RCData.IIconyx, and asserts that RHArray.ArrayType is BeamWare2.Objects.RHArrayType.IC48 and that Drivers is 48. No IC64 unit is created or asserted in these lines, yet the comment above them says the tree's IC48 and IC64 each get their array type and drivers. The IC48 entry probably reaches the virtual-unit path through the IC64 handling rather than having its own. I still need to confirm that in the code that builds the tree before writing it into the comment.

I am only rewording the comment so it says that the IC48 entry, handled as IC64, gets its array type and drivers. The alternative is to add an IC64 unit and assert on it so the old wording becomes true. That would widen the test on a guess about how IC64 behaves, so I will leave it for a separate test if it turns out to be wanted. The assertions stay as they are. They already pin down that the IC48 entry keeps its own array type and a driver count of 48.